Saving the device configuration to XML can leave the file open if serialization throws. When that happens, the file stays locked until the stream happens to be finalized, and later saves or reads of the same config can then fail. The file should always be released, whether the save succeeds or not.

Both save paths in this file follow the same steps. Each creates an XmlSerializer for deviceConfig's type and opens a FileStream on fullPath with FileMode.Create. It then calls Serialize and closes the stream by hand afterwards. If Serialize throws, control jumps to the catch before Close runs. The handle then leaks until the finalizer gets to it. Wrapping the stream in a using block releases it on every exit path. That is simpler than adding a finally, and it matches how the load side is being changed elsewhere.

The existing comment warns that FileMode.Create truncates the file first, so a failed serialization can still leave a partial or empty file. Disposing the stream does not change that, and I am not addressing it here. The point of this change is only that the handle is released. ret stays true only after Serialize returns. A test should probably make serialization fail, then check that the same path can be opened for writing again straight away.